In the bag, a pet card debris item (for example the "Moon rabbit fragment") offers no working Compound action from its tips. Players who collect these fragments cannot turn them into the pet they belong to. Wanted: the fragment's tips offer Compound. With fewer fragments than the item's requirement, the game shows the notice "Not enough materials." With enough, the pet is created on the server and the used fragments leave the bag.

The test file already drives the role and bag UI through helpers such as OpenRoleAndBag and ClickItemButton and checks the server's view through m_players.Role. Pet card debris is probably a declared item type, and its para4 probably holds the number of fragments needed. Compound is probably not wired to a request yet, so clicking it does nothing. The test has to pin the behaviour end to end. With two of the three fragments, the tips' Compound gives the code's notice, "Not enough materials.", in commonnoticewindow_barea_itemtips. With three, clicking the toggle makes the pet: the pet card maps 1220 to 121, 1112 and 1221. The server's RoleState then holds exactly one compound pet, 70000002, and no fragments. I check the server record rather than trusting the screen alone. I also read the first bag cell's uiLabelNumber: the fragments sort first, so the count goes from "3" to "5" once they leave and the next stack moves up.

The count check is a sharp edge. I wait for the label to read "3" before clicking, so the click sees the full stack and not a stale screen. The test also pins the refusal below the threshold, so a compound that fires at any count would fail. An enum value, ThirdPillar, becomes Column_Right elsewhere. That is background, but I should check that nothing that reads 103 breaks. The request handling on the server and the client's item tips button also need changes; I still need to look at those.